When the Others time-scale module is changed with a delayed restore, the restore timer also runs on Others. If Others is slowed heavily or paused, the restore comes late or never comes, so Others can stay stuck. A temporary Others change should reliably revert after its delay.

Right now the method reads the current scale with GetTS(model) before the change, then asks ModelTimerMgr to add a timer that calls ChangeScale(model, desVal) after the delay. That timer is always added on TimeModel.Others, so the delay counts in Others-scaled time. For most modules that is fine. When the module being changed is Others itself, though, the timer's own clock gets the new scale. A small value stretches the delay, and a value of 0 probably means the timer never fires, so the old scale is never restored.

The smallest fix is to choose the timer's module based on the target. I'll use TimeModel.UI when model is Others, and keep Others for everything else so current behaviour stays the same. I'm assuming UI is not normally scaled down together with Others, but that still needs checking. I'll also update the comment. A test should change Others to 0 with a delay and check that it restores once that delay has passed in UI time.